Network battles break when the two phones run under different regional settings. On a device whose locale writes decimals with a comma, the wind, aim-rotation and shot-hit numbers in the StartWait, MoveAim and ShootBullet packets go out as text like "14,9". A rival device with a dot locale reads that as a different value or fails to parse it at all. Both sides should send and read these numbers in one fixed, locale-independent form, so that the rival's wind, aim and shots match exactly whatever language or region each player has set.

Right now InGameManager packs every float into the packets with a plain ToString(): the wind vector in the StartWait send, and the arm rotation and hit position in the MoveAim and ShootBullet sends. The receive handlers turn those strings back into floats with a plain float.Parse. Both calls use the thread's current culture. When both players share a locale this works by luck. When one uses a decimal comma, the sender writes "14,9". A dot-locale receiver then either throws or, because a comma can count as a group separator, reads a number that is far off. Two comma-locale devices would agree with each other, but the JSON on the wire would still depend on the region.

The fix is to pin the format at both ends to CultureInfo.InvariantCulture. I add the System.Globalization using and pass the invariant culture to every ToString and float.Parse on these six-field and three-field paths. I considered changing the packet fields to real numbers so LitJson would handle them. That would change the packet classes and the format the other side expects, and LitJson's own number handling would need checking too. Keeping the fields as strings and only fixing the culture leaves the wire shape untouched, and a dot-locale device sends exactly what it sent before. Forcing CurrentCulture globally at startup would also work, but it would change how labels and other UI text format numbers. The explicit per-call culture keeps the fix local to the network code.

On edge cases: invariant ToString on a float can still produce exponent notation for very small or very large values, such as "1E-05". Invariant float.Parse accepts that by default, so the round trip holds. Default float formatting may also not round-trip every last bit, but that is true today and is not what this task is about. Negative rotations use a leading minus in the invariant culture, which parses fine. I should also check the rest of this file and the other network code for any other float.Parse or ToString on packet fields, because any place I miss brings the mismatch back.

Testing this needs receive handlers that actually get called with parsed packets. In NetworkManager, SetEventRecvFunction stores func as Action<string>. For any typed Action<T> where T is a packet class, that cast yields null, so typed handlers silently never run. I am changing it to fall back to a wrapper that runs JsonMapper.ToObject<T> on the incoming string and calls func. String handlers like the ones in InGameManager keep working unchanged.

The tests should pin down two things. First, with CurrentCulture set to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, a full networked round must still send "hitZ":"14.9" in its packet text. The rival's score label must still read 9, which shows the parsed hit position landed correctly. The culture has to be restored in a finally block so other tests are unaffected. Second, a typed handler registered for EmoticonChat must receive the packet with emoticonIndex 4, which covers the NetworkManager fallback.

These two fixes go together: the culture fix makes the numbers on the wire agree across locales, and the NetworkManager fix makes typed handlers actually receive their packets. Neither adds a new packet type or field, so existing builds that already talk to each other under dot locales see no change in the JSON they exchange.